Some query handlers store a paginated query result in a throwaway local and then return it on the next line. In the users fetch handler, that local is named `x`, the same name as the lambda parameter inside the specification, which makes it confusing to read. These handlers should return the awaited result directly so they read cleanly and consistently, with no change in behaviour.

In the users handler, `Handle` builds the whole query chain into a local `x`: `repository.GetQuery` with a `UserSpecification` filtered on organisation id and `request.Filter`, then `ProjectTo<UserDTO>`, then `PaginatedListAsync` with the request's page number and size. It then awaits `x` on the next line. The local holds an unawaited task, and its name shadows-in-spirit the `x` in the lambda, which makes the line hard to scan. The subscriptions/invoice handler has a similar pattern with a `response` local, though that local holds the already-awaited result.

I'm simply returning the awaited expression directly. I'll keep the `async`/`await` form rather than returning the task without awaiting it, so that exception behaviour and stack traces stay as they are. The specification, projection and paging arguments are untouched, so the results are identical, including the invoice handler's fixed page 1 with size 24. No new tests are needed. Existing handler tests should still pass and confirm that organisation filtering and paging are unchanged.